The "auto" language value is written out as a bare string literal in several places: the language picker label, the check for a re-selected language, and the settings default. If one copy drifts, auto-detection silently breaks. There should be one shared definition that every caller uses.

Right now the language picker decides whether an option is the auto entry by comparing `code` with the literal "auto". When a radio button is chosen, it treats a null `Localizer.RequestedCulture()` as "auto" before comparing it case-insensitively with the normalized code. `AppSettings` also defaults `Language` to "auto". These copies only stay in sync by convention. I want `Localizer` to own the sentinel as `AutoCulture`, since it already resolves and normalizes cultures, and I want each of these sites to refer to it.

The behavior should stay exactly the same. The auto label still shows the resolved native name, and re-picking auto when nothing was requested still returns early. `AppSettings` needs a using for the namespace `Localizer` lives in. I should probably also check that `NormalizeCulture` returns the same value for auto. A test should pin down three things: `AppSettings().Language` equals `Localizer.AutoCulture`, normalizing that value leaves it unchanged, and the picker labels the auto option correctly.